When sale report settings are saved for a third id that is Guid.Empty rather than null, the row gets an empty-Guid ThirdId instead of NULL. The update path filters on IS NULL, so those rows are missed and duplicates build up. Empty and null third ids should be stored the same way.

The insert command passes thirdId straight to CreateNullableGuidParameter. The comment beside it says the nullable parameter lets a null third id store a null ThirdId, matching the IS NULL filter used on update. That only holds when thirdId is really null. A caller can hand in Guid.Empty to mean "no third", and then the column gets the all-zero Guid. The update's IS NULL filter never matches such a row, so a later save probably inserts another row instead of updating it.

I'll map both cases to null at the insert site with GuidHelper.IsNullOrEmpty(thirdId) ? (Guid?)null : thirdId, and widen the comment to say "null or empty". Changing CreateNullableGuidParameter itself would touch every caller, and some may want to store Guid.Empty on purpose, so I'm keeping the fix local. The update path still needs a look to confirm it takes the IS NULL branch for an empty id too. Otherwise the two would still disagree. A test should save settings twice with Guid.Empty and expect one row with a NULL ThirdId.